The main dialog's commands for the chart window and the colour-set window open nothing today, so users cannot reach these two views. Both should open from their commands like the dialog's other windows, and the test should check that they do.

Today kwb opens the main dialog's own windows through a switch on command ids from 37310 on, and the test sends commands 37310 to 37331. There is no window behind the chart command 37332 and probably none behind 37333 for the colour set. The chart dialog cannot open empty. It needs a ChanChart to show, so I build one with calloc, the same way the XY plot shows the last session recorded. The chart takes its data from the log's first three channels, read from rtlog. It copies each channel's name, runs gen_axis for the first two axes, and then calls MakeRuled. A missing channel is skipped rather than dereferenced. The chart and colour-bar structs and their vtables need real fields for this to work.

In the test I extend the loop to 37333. It still sends a close after every command except 37325. It must assert that "[open] CChartDialg" and "[open] CColorSetDlg" appear, and that the output still ends with "[close] CSersimDlg 2".